Dragging a roof obstacle such as a chimney with the mouse does not move it. After the drag it stays where it was, both on the drawing and in the roof's data (Position_m). The user expects the obstacle to follow the mouse. On the drawing it should land exactly as many pixels away as the mouse moved. In the roof data it should move by that distance converted through the drawing's scale. A regression test should drive a real mouse drag of about 100 pixels to the left and check both results, so the fix stays in place.

The shift routine in RoofElemente is what runs on a drag, and it does several things wrong. It paints through Parent.CreateGraphics from pictureBoxRoof.Image, a picture box that probably never gets set, so that drawing step is meaningless. It builds the test region with GetRealRegion in pixels. It then checks that region against DachRegion, and a path in mm against FreieDachRegion, both of which are in cm from the top left. It moves ptsDP2 by the offset divided by tempMasstab_px_mm, which treats the corners as mm. But ptsDP2 holds cm counted upwards from the roof's lower left, so the y offset also has the wrong sign. With pixels checked against cm, and the free area perhaps not yet built, the containment test most likely fails and the obstacle never moves.

My plan is to refresh Zeichenebene in place of the phantom image and call UpdateRegion first, the same way removeDisturbObjekt does, so FreieDachRegion reflects the current drawing. Then I'll build the candidate with GetRegion, passing the pixel offset divided by ScaleFactor, so it is in the same cm frame as both roof regions, and test containment with IsRegionInRegion against both. That is simpler than keeping ChkDachobjektAusserhalbRegion with its mm path. For ptsDP2, x gains offset/ScaleFactor and y loses offset/ScaleFactor. ptsDP keeps its rounded pixel shift. Dachobjekt.RegionPx also changes from an untyped Object to a Region taken from GetRealRegion, because the redraw needs the pixel area. In the code that computes the height, the y extent has to be measured as depth, Origin_cm.Y minus y, because the corners count upwards.

The test should use the chimney roof and drive a full MouseMove, MouseDown, MouseMove, MouseUp sequence 100 pixels to the left. It checks that the control's Location moved by exactly -100 in x with y unchanged, and that Position_m.X dropped by 1/ScaleFactor with Y the same, to two decimal places.